The grid layout type and its row/column sizing values have opaque names (WCH.TCU, HCJ.lCo with KYrF, xYr3, lYrI, tYrE). This makes layout code in the properties panels and dialogs hard to read and review. They should get descriptive names, with layout behaviour left exactly as it is.

PropertiesManager derives from WCH.TCU. CreateReferencePageCombiner builds a grid with one KYrF row and two columns, KYrF then xYr3, plus a spacing of 5. Judging by how the sites use them, KYrF sizes to content, xYr3 takes the remaining space, lYrI is a weighted share and tYrE is a fixed size. Nothing in the names says any of that, so every layout site has to be decoded by hand. I'm moving the grid to GridDefinitions.GridDefinition and the sizes to GridSizing.GridSize, named Fit, Star, Proportional and Fixed.

This is a pure rename. The method names (qYrN, CYrC, eYjO) and every argument stay the same. Other classes, such as eAq, also name the base type in each of their partial declarations, and those must change together or the compiler rejects the mismatch. The Client.Aih().PjA0 lookups compare sizes, so those must use the renamed values too. A test should check that the reference page combiner still has one row and two columns (Fit, then Fit and Star) with spacing 5.